In the storage management code, the local that holds the object returned by StorageUtilities.CreateStorageManagementObject is named storageAndTransferOptions. It is an IStorageManagement, not a set of options, so the name misleads readers. It should be named for what it is, and behaviour should stay the same.

In the contents path, StorageUtilities.CreateStorageManagementObject builds an IStorageManagement from StorageManagementFactory and StorageId, then calls Contents(StorageId.RealId) on it. The local is called storageAndTransferOptions, which probably reflects the architecture and file transfer choice used to build it rather than the object itself. The same misleading name appears in the creation path, where Create and Architecture are called on the same kind of object. I'm renaming it to storageManagement in both places so the name matches the interface and reads the same across handlers. The creation path also casts creationResult.LogMessages to IEnumerable<ILogMessage> before passing it to HistoryManager.UpdateLog. The contents path already passes storageContents.LogMessages without a cast, so I'll drop that cast for consistency.

Nothing else about the flow changes. UpdateLog is still called before the result is built in both paths. Other handlers that use the same local name probably need a look too. There is no new behaviour to test. The existing contents and creation tests should pass unchanged, and the build should compile without the cast.